In a cascade where the primary property is layered, once it takes a direct hit every later match is skipped, including matches on other properties that should still count. Only further primary-property matches should be skipped, and a direct primary hit must be what triggers that limit.

When PrimaryProperty.FulfillsRecipeByLayer() is true, the loop lets a match from an adjacent special through if _primaryPropertyAdjacentMatchedThisCascade is set. Otherwise it hits `continue` whenever _primaryPropertyDirectMatchedThisCascade is set, whatever `property` the match is for. So a direct primary hit blocks matches on unrelated properties for the rest of the cascade. That is what the comment describes. The one-layer-per-cascade rule is about the primary property only. I also can't see this branch ever setting the direct flag, so I need to check whether anything else sets it.

I'll guard the skip with ReferenceEquals(property, PrimaryProperty). Right after it, I'll set _primaryPropertyDirectMatchedThisCascade when the match is on the primary property and is not from an adjacent special, so the first direct primary match goes through and later ones don't. Adjacent-special matches still don't set the direct flag. If something else already sets the flag, I need to make sure that doesn't cause a double-skip. Tests should cover three things: a second direct primary match in the same cascade is skipped, a non-primary match after a direct primary hit still counts, and an adjacent-special match is not blocked by an earlier direct hit.